The cloud-save tests use a private helper, SceneManagerName, that actually returns the name of the active scene. The name makes the assertion about which scene is loaded harder to read. The helper should be named for what it returns, and test behaviour must not change.

In CloudSaveTests, a private static helper returns SceneManager.GetActiveScene().name. One assertion polls it through Run and compares the result to Core.SceneLoader.GameScene. That check comes after the player clicks "No", while the test waits for a fresh UnitySharedLogic instance at level 2. The name SceneManagerName reads as if it names the manager, not the active scene. Renaming the helper to ActiveSceneName makes it say what it returns and matches the API it wraps.

This is part of a wider naming cleanup across the test suite. Other tests get similar renames, such as stone to wood and BuildFour to BuildPieces. I am only renaming here. The helper's body and the assertion stay the same. The helper is private, so its definition and the one call site I know of are probably the only places to update, and I still need to check for other callers in the file. No new test is needed: the existing cloud-save test keeps covering the scene check, and it should pass unchanged.